The path-search cost and finalization code in the W3 router still calls members with opaque names. Reading this code you cannot tell what a cell's attached data is or what its checks do. The same goes for how an edge's search result is fetched. Other modules in this package are being moved to readable names, and this file needs to follow. Behaviour must not change.

In CalculateCellIntervalCosts the cell's attached data has type oW3Z. Depending on whether additionalIntervals is null or q3k() holds, the method calls either mWYg or lWY7. The nearby comment says the first checks only the grid and exceptions, and the second also counts the current route's occupied intervals as blocking. Both names say nothing about that. FinalizeEdges looks up results through GetPathSearchResults().AWac(edge). The type and its two methods are being renamed to CellOccupancy, ArePassable and ArePassableWith. Edge result lookup is moving to GetPathSearch().GetResult, and other callers are already switching to it. So I rename the calls here to match and leave the branch condition and the cost loop as they are.

I leave W3e, q3k and S3H alone for now. They belong to collection types outside this change, so renaming them here would only add churn. Other callers still use GetPathSearchResults().nWt1, so I keep the old accessor and don't remove it. A test only needs to show that costs and finalized edge entrances come out the same as before. The main check is that the project compiles, with every caller of the renamed members updated.